When a stage starts, the board never puts the stage's NPC cards on the field. The sect's leader and the stage's extra characters never appear, so the player cannot click the leader to reach the sect's facility menus, such as its skills or a promotion trial. Each stage should bring in its leader's card, tied to the stage's facility and to the sect it leads, plus one card for each of the stage's extras. All of them should go away when the stage ends.

Today the stage-start routine in BattleView adds matched cards to WaveSize, then rebuilds Menus from the card's Lines and ChoiceGroups. Nothing spawns a UnitCard for the stage. The tests even had to build NPC cards by hand. Yet the facility menus in UnitCard look for a card whose linkedFacility is the stage. I will place the cards right after the WaveSize count and before the menus are built. The leader comes first, from card.Label, with linkedFacility set to the stage. I will also set its Champion.menPai to card.GetKey(), since no sect roster lists its own leader. Label can be null, and then LeaderUnit is null too. Next comes one card per entry in card.Extras, with no facility. Every card is spawned from the same prefab the tests use, parented to LeftSpawn, given this board as gameContext, initialized with its key, made visible and added to Summons.

A stage extra that comes in as a fighter should probably not stay as a separate card, and Summons must be emptied and the cards destroyed in EndStage. I still need to check that RemoveSummonOf and EndStage actually do this. The tests should pin down several things. The leader's key must equal the stage's Label, and its facility must be that same stage. The Summons must be in order, all under LeftSpawn, with fighters filtered out. They must all be cleared after EndStage. Finally, clicking the leader must open the sect's skills and refuse a trial when the player lacks the trial task.